Two list pages misbehave. When a user who is not the admin deletes a stock adjustment or an inventory count that the admin wrote, the ownership check correctly refuses to delete the document itself, but its lines are still removed. The document is left as an empty header. The delete should be refused as a whole, with the lines kept.

Separately, after a voucher or journal entry is printed from its list, opening the print page again prints the same document again. It should print once, and a second visit should print nothing.

In the adjustments list, the delete runs two statements. The header delete on bills is filtered by comp_id, by tr_type, and by check_user(r_user_id, current user). The line delete on bill_transactions has only where bill_id={0}. So when check_user rejects a clerk, the header survives but its lines are gone. The inventory count list has the same problem with bills2 and bill_transactions2.

I could reorder the statements so the header goes first and the lines are deleted only if the header delete hit a row. The lines probably have to go first, though, because of how they reference the header. Checking the affected-row count also adds a separate branch. Simpler is to have the line delete pick its bill ids from a subquery on the header table that uses the same filter as the header delete. Then both statements either act together or both do nothing. I'll apply this to both lists.

While I'm in the adjustments list, its Edit and Print toolbar actions call GetRowValues on FocusedRowIndex without checking it. When no row is focused, that can fail, so both should return early when the index is below zero.

For printing, the print pages probably read the document number from session and leave it there, so each visit renders the same PDF again. The number should be cleared once the PDF is produced, so the next visit has nothing to print. This still needs a look in print_doc and print_daily, and in whatever the voucher and journal lists set before redirecting.

The tests should pin down the behaviour the user sees. For the delete, I create a clerk role that has every page privilege and a user in that role. I write an adjustment and a count owned by user 1, then log in as the clerk and post a DELETEROW on each row, found by data-key. The page must show no error, and both the header and its lines must still exist in the right tables. Cleanup of the user, role_privilege and role goes in a finally block. The adjustment needs adj_id set along with r_user_id, which the test's extra column string supplies.

For printing, I insert one transactions row with a unique note, using bill_id -3 for report_docs and -2 for report_daily. I focus that row by matching its text and post TOOLBAR|Print. The response must carry cp_redirect_url pointing at the print page. The first GET of the print page must return application/pdf, and the second must not.